The stair context's six step-binding flags (bound, linked and fixed, each with an "Alt" variant) are becoming method calls, in line with neighbouring members such as LengthMode(), TopEdgeBinding() and AdjustTopLevels(). The code that writes a stair's parameters into a favorites fragment still reads them the old way, so it no longer fits the context's shape. Saving a stair to favorites must keep writing those six flags as numeric 0/1 parameters under the same names and in the same order, so that existing favorites and the fragments built from them behave as they do today.

In the favorites code, the fragment writer pushes a long run of context values into the fragment through H.FragmentWriter.A. Each value goes in under a LazyString key from the string table. Most neighbours call context methods: LengthMode(), TopEdgeBinding() and AdjustTopLevels() are invoked and turned into a Parameter. The six step-binding flags differ. IsStepBindingBound, IsStepBindingBoundAlt, IsStepBindingLinked, IsStepBindingLinkedAlt, IsStepBindingFixed and IsStepBindingFixedAlt are read as plain members and passed through System.Convert.ToDouble into a Parameter.

These flags are now being exposed as methods on the context. Where this writer refers to them without parentheses, it hands a method group to Convert.ToDouble, and that will not compile. The fix at this call site is to invoke each one. Keys LazyString100 through LazyString105 stay paired with the same flags in the same order. The step-binding parameter and value entries that follow are already method calls and need nothing.

I could rewrite the six lines to match the ternary style of their neighbours, "? 1 : 0". I'm keeping System.Convert.ToDouble instead. For a bool it already yields 1.0 or 0.0, so the stored values don't change, and the edit stays as small as the API change requires. Moving to ternaries would be purely cosmetic, and it would risk a slip in pairing a flag with its key. It matters most that each Alt variant stays on its own key and isn't swapped with its primary. The six entries sit next to each other and look very alike, so I'll check each pairing by eye.

Other readers of these members across the project probably need the same update, so I still need to search for them. The registration list in App.Commands gains global::App.Core.BindingModule. That probably relates to how the binding state is supplied now, but I shouldn't assume it affects this writer without looking. I also need to confirm these context methods are cheap and free of side effects, because the writer calls each one once per save.

A test should save a stair to favorites for several combinations of the six flags. It should assert that each of the parameters under LazyString100 to LazyString105 holds exactly 1 or 0, matching the corresponding method's result. It should especially cover cases where a primary flag and its Alt differ, so a swapped pairing would show up. A second check should confirm that the parameters around these six are unaffected, including LengthMode, TopEdgeBinding, AdjustTopLevels and the step-binding parameter and value entries.